The numeric readout text and the coloured alert-level bar are built in three places: the readout here (label5 and progressBar1), the other readout (label8), and the chart bar (progressBar2). Each has its own copy of the tag substitution and the green/yellow/red threshold logic. When the format tags or alert thresholds change, every copy must be edited by hand, and they can drift apart. All readouts should show the same text and colours for the same reading.

In this readout's else branch I fill in the textBox13 template by replacing <cpm>, <time>, <localtime>, <date>, <localdate>, <usv> and <mr> (the last two scaled by numericUpDown15 and numericUpDown16) and put the result in label5. I then set up progressBar1 with Minimum 0 and Maximum warn_cpm times 1.1. It starts green, turns yellow when the integer reading is above numericUpDown1 and below numericUpDown2, turns red above numericUpDown2, and its value is clamped with Math.Min. The comment there says the colour logic copies what AddToChart does for progressBar2, and the label8 readout repeats the same text code. That makes three copies of two pieces of logic.

I am pulling them into two private helpers on the form: ReadoutText(cpm), which returns the filled-in template, and ShowLevel(bar, number), which colours and fills any ProgressBar. This branch then becomes two calls, and AddToChart and the label8 path call the same helpers. A shared helper is better than syncing the copies, because the copies already differ in form: Math.Min here, an if/else clamp in AddToChart. I need to check that both clamps behave the same, so no readout changes. cpm is probably a float here, which matches the helper's parameter. A test should confirm that the same template and reading give the same text as before, and that the colour and clamped value at and around both thresholds, and above Maximum, are unchanged.